The table-of-contents view still paints with the old colour and statistics-column names. Its background and text are tied to a fixed "white background, black font" pair, and its per-column display modes use names the preferences code no longer uses. The rest of the application now speaks of system window and window-text roles and of "text" versus "text and colour" column modes. The TOC should follow the same vocabulary, so that it builds against the current enums, honours the active colour scheme, and keeps showing or hiding statistics text exactly as the column settings intend.

The TOC painting routine clears its surface with `cColors.nType.BackWhite` and draws captions, the voc ID and the bookmark glyph in `FontBlack`. It also tests `mFilterOpt.meStatColType[4]` against `cToc.nStatColType.FontColor` and `BackgroundWithFontColor`. The preferences code already assigns `nStatColType.Text`, `Hidden` and `TextAndColor`, and the colour references elsewhere are moving to role names such as `SystemWindow` and `SystemWindowText`. So this file is out of step with the enums it depends on. It probably no longer compiles, and even if the old members still exist, it would paint in a fixed white and black instead of the scheme's window colours.

The fix is a straight rename to the role-based names, with no new logic. `BackWhite` becomes `SystemWindow` and `FontBlack` becomes `SystemWindowText`. For the column modes, the mode that skips the coloured rectangle and draws text in the caption font colour is now `Text`. The mode that fills the cell and suppresses text on coloured cells is now `TextAndColor`. I map by behaviour, not by spelling, because the old names describe the rendering while the new ones describe the user's setting. I could add a translation layer that keeps the old names alive, but that would just carry two vocabularies for one concept.

The change has to be consistent inside this file. The painting clears with the background colour, but `NoLine` and the mouse-move handler erase the previous hover line by redrawing it in that same colour through `DrawOrInvalidateLine`. If only the `g.Clear` calls changed and the erase calls kept the old white, a dark scheme would leave pale stripes wherever the hover line had been. So every `BackWhite` use goes to `SystemWindow` together: the empty-state clear, the main clear and both erase paths. The hover line itself keeps `LineColor`.

For the statistics cells, when a background is filled, `oStatBackCol` (really the text colour) is set to the window-text role, and otherwise it falls back to `oFontColor`. Both now come from `SystemWindowText`. The rectangle height still drops its extra pixel only in `TextAndColor` mode. Text is still suppressed only when the mode is `TextAndColor` and `oTAC.moColor` is not `default(Color)`. The inline comments still say "BackgroundWithFontColor". I'll probably reword them so they don't point at a name that no longer exists. The check reads only index 4 of `meStatColType`. Whether that index is still the intended column under the new `nStatsCol` ordering is worth a look, but it is outside this rename.

Other files in the same sweep are renaming colour and form members too, such as the account-confirm and colours dialogs. So I need to make sure every remaining `BackWhite` and `FontBlack` reference in the project is caught, not just the ones here. It's also worth checking that `SystemWindow` and `SystemWindowText` resolve sensibly in the default scheme, so light-theme users see no visual change.

A test should pin four things:
- An empty TOC is cleared with the `SystemWindow` colour of the active scheme.
- After a hover line is removed, the pixels under it match the background, in both a light and a dark scheme.
- A statistics column in `Text` mode draws text and no filled rectangle.
- A column in `TextAndColor` mode fills coloured cells, omits their text, and still draws text in cells whose colour is the default.